The StatusLeds custom control has a misspelled name for its property-changed handler: "OnDepencyChanged". Both the Level and ConnectionStatus dependency properties register it, and the XML doc comment on ConnectionStatus repeats the typo. The code works, but the misspelling makes the handler hard to search for and looks careless to anyone reading the control. Please correct the spelling everywhere it appears in this control. Nothing about behaviour should change. This is part of a wider cleanup of misspelled identifiers across the app.

At the moment StatusLeds registers two dependency properties, Level (a byte that defaults to 0) and ConnectionStatus (a ConnectionStates that defaults to Disconnected). Both pass the same static PropertyChangedCallback, OnDepencyChanged. That handler casts the sender to StatusLeds and branches on e.Property.Name to tell the two properties apart. The doc comment on the ConnectionStatus property also names the callback, so the misspelling appears in four places. Anyone who searches for "Dependency" will not find it.

The handler is private and static, and the registrations refer to it through a method group rather than a string. Renaming it to OnDependencyChanged is therefore a purely compile-time change. The property names "Level" and "ConnectionStatus" that get registered, and the names the handler compares against, stay exactly as they are, so XAML bindings and the branching logic are untouched. I am only renaming the method, not also renaming the lowercase static fields level and connectionStatus to the conventional LevelProperty and ConnectionStatusProperty. Those fields are public, XAML or other code may reference them, and changing them is a separate and riskier change.

I need to update the doc comment along with the identifier, otherwise it points at a name that no longer exists. Elsewhere the same cleanup covers other misspellings, such as skipBallon becoming skipBalloon and iconStrean becoming connectedIconStream, and the public skipBallon field probably has references that still need checking. No new test is needed. A successful build shows the rename is complete, and the existing LED behaviour on Level and ConnectionStatus changes should stay the same.